Several test classes each carry their own identical copy of a small helper that makes a named child GameObject with a given component. Some also copy a helper that fails a test when an exception is logged. Maintainers want one shared copy, so that future fixes land in a single place and the copies cannot drift apart.

Right now ShopAndLivesTests defines a private static Child<T>. It creates a GameObject with the given name, parents it under the given parent and adds the component T. TeamTests, StoryTests and MatchAndNetworkTests have the same method word for word, and some classes also carry a private NoException. Every test class already calls Boot.Run, so the static Boot class is the natural common home. I'll make Child public static there and add "using static Boot;" to each test file. That way the existing call sites, written as plain Child<Button>(...), compile without any edits. Boot will need a Xunit import because NoException asserts on the captured log.

I prefer this to a shared base class. The test classes don't inherit from anything today, and a static import changes nothing about how xunit builds them. In each file I have to check that no other local helper with the same signature stays behind, because a local method would hide the imported one without any warning. The ShopAndLivesTests cases should pass exactly as before, since the helper's behaviour doesn't change.